When an existing scheduled task is opened for editing under Mono, the start time picker shows the current time rather than the task's saved start time. This means saving the task without noticing quietly changes its schedule. The dialog should show the task's stored start time, as it does on .NET.

When the form loads a task, it fills the picker by assigning lvartemp6.StartTime, a string, to dtpStartTime.Text. On .NET the picker parses that text. Mono's DateTimePicker rejects any text assigned this way, so the control keeps its default value, which is now. The start date and end date go into GTaskInfo as strings and are not shown in a picker here, so only the time is affected.

The fix is to parse the stored string myself with Date.Parse and assign the result to dtpStartTime.Value. That path works on both runtimes. The risk is that Date.Parse follows the current culture, so the saved StartTime format should match it, and an empty or malformed value would throw where the old code silently did nothing. I still need to check how StartTime is written elsewhere. A test should load a task with a known start time and check that dtpStartTime.Value has that hour and minute rather than the current time.